The partial class PDAT_Model1_Enter is split across several source files, and many of them declare the same members. BasicFontName, MagnifXEnterWindow, MagnifYEnterWindow and MagnifFontSize appear in more than one file, and so do some constants and drag-state flags. Because C# merges the parts into one type, the project fails to compile with duplicate-member errors. Each member should exist exactly once, and every screen part should keep using the same shared values. The screens' behaviour should not change: same font, same scaling, same label text.

This file holds the sensor-select and sensor-content parts of the form. It declares the select panel and its title label, the sixteen buttons buttonProductSensorSelect00 through 15, and the content panel. It also declares the display and permitted max/min name constants and their labels, and the format strings for unit, change rate, conversion coefficients A/B, calibration-curve A/B, last calibrated date and max/min voltage, each with its label. On top of that it has its own BasicFontName and the three Magnif scale floats. The sibling partial files also declare BasicFontName and the Magnif floats, and some of them share sensor-kind constants and the NodeButtonDropped/SensorButtonDropped flags. All of these parts compile into one class, so every repeat is a CS0102 duplicate definition, and the form cannot build.

I want one declaration site for these fields and constants, not per-file copies. Another option the code suggests is to rename the copies, for example a per-file font constant or per-panel scale factors. That would compile, but it is the wrong model. The comments say the Magnif values multiply every base coordinate, size and font size on the screen, and they must be set before any Creat_ method runs. That only holds if there is one set of factors. Separate copies would let one panel be scaled while another stays at zero size. The same goes for the font: every copy has the value "ＭＳ　明朝", so keeping one changes nothing visible. So I take the declarations out of this file. The Creat_ methods here keep referring to the same names, and those names must resolve to the single shared declaration.

The edge cases come from near-duplicates. I need to check that constants merged from different files really had the same text. The two FormatlabelProductContentNodeControlSensorUnit copies both read "単位  {0}" with two spaces, and the sensor-kind and allowed/display name strings match too. The sensor-content labels and format constants in this file may not be declared anywhere else yet. Each of them still needs a surviving declaration, or the Creat_ methods here will stop compiling. The same applies to the drag flags and the Azure back-colour constant dropped from the other files. The LPRFILTER using dropped elsewhere probably goes away because it is unused or causes an ambiguity, but that still needs a look.

For verification, the first check is that the project builds with no duplicate-member errors. After that, a test should confirm that once the Magnif values are set, the sensor-select buttons and content labels are created with nonzero size and use the "ＭＳ　明朝" font. It should also check that the format strings still produce the same label text, for example "変化率 {0:0.0} ％" and the last-calibrated date layout.